Tidy the readability of the build-number overlay setup. It uses throwaway names, such as a temporary `a` for the font size and a reader called `r`, that make the code harder to follow. The build-number display and font scaling should behave exactly as they do now.

Right now the setup builds a white GUI style, works out the font size from `Screen.height` as 10 scaled by height over 480, and stores it in a float named `a` before casting it to int. If "AVBuildNumber.txt" exists, it opens a StreamReader called `r`, passes the first two lines to `SetBuildDisplayString`, and closes it. Nothing is broken here. The single-letter names just hide intent. I'll fold the font-size calculation into one cast expression and rename `r` to `reader`. The result is the same because the float multiplication still runs before the truncating cast.

I could also wrap the reader in a `using` block or drop the redundant null check. That would go past a pure readability pass, so I'll leave the structure alone. The scaler cleanup nearby, which removes redundant float casts, is the same kind of work. A test only needs to confirm that the font size at 480 and 960 pixels stays 10 and 20.